Printing a DataGridView can fail when it has many columns and each column is wide in a different row. The space left to share between columns then drops below zero. Such grids should still print at least one page rather than break while wrapping cell text.

When the printer wraps a cell's text, it works out how many characters fit per line. It takes the floor of the column's entry in _colWidthList divided by the measured width of one wide glyph ("正" in one place, "是" in the other). The only guard sets strWord to 1 when it comes out as exactly 0. If the computed column width is negative, the division gives a negative strWord that passes the guard. The loop that consumes _printString then probably either throws on a negative length or never shortens the string. The case is a grid where each row fits on its own, but each extra column is wide in a different row, so the leftover room to distribute goes below zero.

Changing both guards to treat anything below 1 as 1 covers zero and negative widths the same way, and leaves every positive width unchanged. Clamping the width itself would be more invasive and could alter layout elsewhere. The test should build exactly that staggered grid and assert that printing yields pages.